Two problems in the layer standard dialog. When categories are chosen by category type, saving refuses the wrong components with the wrong reason. A stored fixed-list component set that way should save. A parameter component set that way should be refused with the by-category-type message, not the generic "context not included" one. Separately, clicking the context drop-down of a freshly appended row, before a context is chosen, should not fail. Both need regression tests.

The save check in the dialog refuses a component with PAR_CONTEXT_NOT_INCLUDED when `(bParameter && !DefineByCatUsed) || DefineByCategoryType`. Any component whose categories are set by type falls into that branch, even a stored fixed-list one, and a parameter component gets the generic message instead of the specific by-category-type one. I'll regroup the condition so the generic refusal only covers a parameter component that uses neither by-category nor by-category-type. That lets the by-category-type case reach the check that emits PAR_CONTEXT_BY_CATEGORIY_TYPE, which probably sits further along the save path and is worth a look. The same path registers new components with `dict_ComponentNameToDatabaseId.Add`. Once fixed-list rows get that far, the same name can probably be registered more than once, so I'll assign through the indexer rather than let a duplicate key throw.

The context-cell click handler calls `Value.ToString()`. On a new row with no context chosen, Value is null, so it throws. A null-conditional gives `IndexOf(null)`, which is -1, never Parameter, so the click does nothing.

The tests: make a standard with two rows, switch both to "by category type", save, and assert that exactly one message appears, the by-category-type one naming "Occ". A second test appends a row and clicks its Context cell, which passes as long as nothing throws.